On the teacher screen, when some grades have no building references, picking a grade from the dropdown can select a different grade than the one shown, or none at all. The selection should always match the option the user actually picked.

Right now PopulateGradeSelection stores every incoming grade in selectableGrades, but it builds dropdown options only for grades with at least one building reference. OnGradeDropdownChanged treats the dropdown index as a position in selectableGrades via Skip(index).FirstOrDefault(). Once a grade without buildings comes before others in the list, the option positions and the list positions drift apart. The wrong grade gets picked, and the comment there admits the problem.

The simplest fix is to apply the same BuildingReferences.Any() filter when assigning selectableGrades, so both sequences hold the same grades in the same order. I'll keep the index lookup as it is. Its past-the-end fallback to null still makes sense. selectableGrades stays a lazy query over grades, so it is worth checking that callers don't pass a one-shot enumerable. I'll also update both comments. A test should populate a grade without buildings ahead of one with buildings, select index 0, and expect the second grade.